The image-click source values in the shared enumeration are changing: the per-panel entries for the hot list list and the rail view are going away. Plate copy's OnlyOnHits option must keep ignoring clicks on hits under review and on live reads, with no clipboard copy, export or application switch.

Right now HandleLprImageClicked returns early when PlateCopySettings.OnlyOnHits is set and the click's SourceForm is HotListList or RailView. Both of those entries are being dropped from the enumeration, so this check stops compiling. ReviewHit stays in the enumeration. I map the intent rather than the panel names. The hot list list shows hits under review, which becomes ReviewHit. The rail view shows live reads, which becomes LiveRead. LiveRead is probably declared or added elsewhere in the enumeration, and I need to confirm that. I'm also rewording the comment so it says which kind of click each value covers.

One edge case: until now a ReviewHit click, described as coming from the Review Hits history panel, was not filtered. After this, every ReviewHit click is ignored under OnlyOnHits. I have to check whether the history panel still raises ReviewHit and whether skipping those clicks is really wanted. Every other place that raises or switches on the removed values also needs updating. Tests should confirm three things: with OnlyOnHits true, ReviewHit and LiveRead clicks return without copying; other sources still copy; and with OnlyOnHits false, nothing is filtered.